The status enums across the codebase use inconsistent member names. Login results say `Successful`, tax results say `Successful` and `Accepted`, and sync, entity-change and cheque statuses each use their own style. This makes the code harder to read and to search. The member names should follow one consistent vocabulary, and all usages in the server connection code should match the new names.

In the server login handling, two places refer to `EnLoginResult.Successful`. The first is the check that copies the device's `MinLogLevel` onto the extension only when its `Status` is not a success. The second is `Status_Success`, which builds a `LoginExtention` with the success value. The enum member is being renamed to `Success`, so both references have to follow. Otherwise this file stops compiling. Nothing else changes: failed results still get the device's `minLogLevel`, and a successful result keeps its own.

This is a plain rename and not an alias. Keeping `Successful` as an obsolete duplicate would defeat the point of a single vocabulary. The same rename affects the UI switch statements on `loginState.Status`, so every `switch` over the enum needs a look for leftover names. If the enum's values are serialized or sent over SignalR, I should probably check whether it goes by name or by number, because a name change could break older clients that parse it by name. A test should confirm that a successful login keeps its own log level and that failed results take the device's level.